In Gui2's FindViewInPosition, the local holding the input position is named as if it were a viewport coordinate. It is actually a screen position passed to ScreenPointToRay. The misleading name invites someone to convert it to viewport space and break hit-testing, so it should be renamed to say what it holds. Behaviour must not change.

FindViewInPosition takes the incoming position, builds a Vector3 with its x and y and a z of 0, and stores it in a variable called viewportPosition. That value goes to GuiCamera.ScreenPointToRay for the 2D raycast against guiLayer. If MainCamera is not null, it goes to MainCamera.ScreenPointToRay as well, for the 3D fallback raycast. ScreenPointToRay takes pixel coordinates, not normalized 0–1 viewport coordinates, so the name contradicts how the value is used. A reader could easily "fix" the code by calling ViewportPointToRay or by normalizing the value, and hit detection would silently stop working.

I'm renaming it to screenPosition at its declaration and at both ScreenPointToRay calls. I'm not switching to ViewportPointToRay, because callers probably pass screen coordinates, such as mouse or touch positions; that is worth confirming. Nothing else in the method changes, so a test only needs to check that a known screen point still resolves to the same Gui2View.